Several menu scenes (character list, character info, gacha, item list, exchange, shop and suppression list) are registered without being attached to the shared menu canvas, unlike the expedition scenes. So when they open, their UI probably does not render inside the menu canvas the way the expedition screens do. All of these menu screens should be hosted in the same menu canvas so they appear and behave consistently with the rest of the menu.

In the host's scene registration, each scene is registered through SceneManager.Register with its manager types. Some registrations chain a Setup call that hands over a host object. ExpeditionList and ExpeditionInfo call Setup(MenuCanvas), and the battle sample scene calls Setup(MainCamera). CharaList, CharaInfo, Gacha, ItemList, Exchange, Shop and SuppressionList stop at Register. Without that call they probably get no canvas to parent under, so their UI never ends up inside MenuCanvas.

The fix that fits the existing code is to chain Setup(MenuCanvas) onto each of these seven registrations, the same way the expedition scenes already do it. I considered a helper or a loop over scene names. I decided against it because every other registration in this block uses the inline fluent style, and some scenes take extra model types such as CharaMenuModel and ItemMenuModel, so a uniform loop would be awkward. SuppressionReady also has no Setup call. I leave it alone for now, because it may be meant to host itself differently. That needs a look before I decide whether it also belongs on the menu canvas.

Nothing else in this file should need to change, since MenuCanvas is already used in the same block. It is still worth checking that the scene prefabs for these managers don't bring their own canvas, or they could end up nested twice. A test or manual check should open each of the seven scenes and confirm their root ends up under MenuCanvas, in the same way the expedition scenes do.